Two fee types are handled wrongly when a fee is picked in this form. Merchant Services fees do not get the "Credit card processing" description the way other card-processing fees do. The American Express percentage from the settings is applied to the wrong fee type, so it should apply to ProPay American Express instead.

In the first spot, the branch that should give Merchant Services the "Credit card processing" text compares the local `str` against the Merchant_Services name. By that point `str` is probably a description and not the combo's label, since earlier branches overwrite it. So the test likely never matches. Reading `this.cmbFees.SelectedItem.ToString()` directly, as the nearby fee checks do, compares the real selection. I should confirm that SelectedItem is already known to be non-null on this path, because this branch has no null guard, unlike the later one.

In the second spot, `num` is set from `DbSettings.AmericanExpressPercentage` when the selection equals Merchant_Fifth_Third. That pairing looks wrong: the American Express rate belongs with ProPay_American_Express. I am swapping the enum member and keeping the same underscore-to-space conversion. Next I need to check whether Fifth Third still gets a sensible percentage from another path, or now falls through to a default. A test should pin three things: Merchant Services gets the card-processing text; ProPay American Express picks up the Amex percentage; Fifth Third no longer does.